When a second scene's keybinding backup manager starts and finds the player's keys already stored in ORK, rebinding stops working. Picking a key to rebind (e.g. Dodge) and pressing a new key should still report success and store the new key. Otherwise, rebinding breaks after any scene change.

In LanvaNex_Backup2, when the ORK keys already exist, the else branch only calls ConvertORK_KeysToButtonKeys. The branch that sets up the button key table, which probably also sets up the Default_* entries, is never run for that instance. A later rebind therefore finds nothing to match against. The status variable never becomes "Success" and the ORK key is left as it was. The fix I'm choosing is to call InitializeButtonKeys in that else branch before the conversion, so both paths build the same structures. Whether InitializeButtonKeys overwrites ORK values still needs a look. The conversion runs after it, so the stored keys should win.

The test creates the manager, runs two frames, and then creates a second copy to act as a new scene. It sets ORK_KeyToRebind to "Dodge" and taps "v". It then asserts that ORK_KeybindingStatusVariable is "Success" and ORK_Key_Dodge is "V".